The generated call-logging wrapper for PressureComparator still points at the old Prisarix namespaces. This covers its logger type, its null guards and the ConstantList type of SupportedOperators, and it reaches the XML doc member id too. Those libraries now live under Galmeria names, and the guard helper sits in a global Guard namespace. So the wrapper no longer lines up with the code it wraps and probably won't build. The wrapper needs to reference the current locations so it compiles again and its logging and null checks behave as before. Its sibling comparator wrappers need the same update.

Today CallLoggerForPressureComparator takes an IValueObjectComparator and a Prisarix.Common.Logging.ILogger. It imports Prisarix.Common.Logging with a using directive. It rejects a null comparator or logger through Prisarix.Common.Guard.ThrowIf.Argument.IsNull, and it does so before either field is assigned. It also exposes SupportedOperators as a Prisarix.Collections.WriteProtected.Constant.List.ConstantList of ComparisonOperator. The XML documentation block carries the constructor's member id, and that id spells out the Prisarix logger type in its parameter list.

The problem is the namespace move. The logging interface, the write-protected collections and the guard helper now sit under Galmeria.Common.Logging, Galmeria.Collections... and a top-level Guard namespace. Every fully qualified reference to these libraries in this wrapper still names Prisarix, so it no longer matches the types that the wrapped comparator and its callers use. The wrapper is generated and marked "do not modify". Still, the generated output has to agree with the current type locations. I am updating the emitted text so it matches what the generator should now produce. Whether the generator template itself changes alongside is something I still need to check.

I keep everything fully qualified with global:: rather than leaning on the using directive. That matches the existing style of generated code and avoids ambiguity in case other Guard or ILogger types are in scope. I considered type aliases or keeping the old names through forwarding. But that would leave two parallel namespaces, and the goal is a clean switch. Guard goes to global::Guard.ThrowIf.Argument.IsNull, not global::Galmeria.Common.Guard, because that is where the helper now lives. The arguments and their order stay as they are. Both checks still run before the assignments, so a null comparator or logger still fails at construction, and the comment explaining that stays accurate.

The doc member id has to change as well. Otherwise the XML comment refers to a constructor signature that no longer exists, and documentation tooling would probably warn. The ResistanceComparator, PrincipalAngleComparator and PowerComparator wrappers carry the same four kinds of reference and need identical edits. Further wrappers likely do too, so I should search the whole project for any remaining Prisarix reference.

For tests, I want to pin down a few things. The wrapper should build against a Galmeria ILogger. Constructing it with a null comparator or a null logger should throw from the guard. SupportedOperators should pass through the inner comparator's ConstantList unchanged. Calls through the wrapper should still produce log entries without altering results or exceptions.